Two kinds of query fail on the PostgreSQL provider today. First, a "+" between texts, as RegistrationEntryHolder uses to pack "<id>|<name>" into one value, or as list columns use to join a date, " " and a time, is emitted as a numeric "+", which PostgreSQL rejects for text. Second, filtering the entity id (the object type) with Like or NotLike and an entity name throws "The entity id is compared only for equality." The МОСО lists and FindMentalDiseasesPatientForm filter this way. Both must translate and return the right rows.

In the function-to-SQL translation, a MathOperator other than "\\" becomes "(a sign b)" with math.Sign used verbatim. For "+" on strings, PostgreSQL needs "||". I can't tell from the expression what type a column is, but I can tell when a side is plainly text. That covers a string ConstOperand, a Cast whose Cast.ClrType(TypeName) is string, and a nested "+" that is itself text. So I'll add a recursive IsText check and swap "+" for "||" only when either operand passes it. Then "(Cast(name) + '|') + nameRu" turns into a chain of "||". A text column added to a text column with no literal or cast on either side still goes out as "+", so callers must cast. Numeric "+" is unchanged. MathOperator's constructor now defaults Sign to "+", so list columns that set no sign reach this path as a join rather than with a null sign. In that case "||" comes out only when one side passes IsText. A date plus the " " literal qualifies.

For the entity id criterion, the names are already resolved to indexes, and Equal/In produce "IN (...)", while NotEqual/IsNotNull/NotIn produce "NOT IN (...)". The callers pass a whole entity name, not a pattern. So Like can fall in with Equal and NotLike with NotEqual, and the existing empty-index results stay: "FALSE" for the IN group, "TRUE" for NOT IN. Matching the name as a pattern against the entity names isn't needed for what the callers pass. I'll leave a comment saying so.

Tests should pin down that a query joining a cast column, "|" and a text column returns "Вес|Вес<tag>". They should also show that a Like on SSObjectTypeID with the protocol's own entity finds the saved object, Like with another entity finds none, and NotLike with its own entity finds none.